The hover flag for the right-hand button in CustomComponentAttributes is named `isHovered`, while its sibling flags are `leftPressed`, `rightPressed` and `leftHovered`. The name makes it unclear which button it tracks. It should be named for the right button so the left/right state reads consistently.

In CustomComponentAttributes, the hover state for the left button is `leftHovered` and the pressed states are `leftPressed` and `rightPressed`. The flag that guards `rightButtonBounds` is plain `isHovered`. The mouse-up handler clears it when the release lands outside `rightButtonBounds`. The mouse-move handler sets it on entry and, only on that first transition, sets `lockGuid.Message` and `lockGuid.Description` and invalidates. On leaving, it resets the message to empty and the description to `GetParam[0]`. The logic is correct; only the name misleads, because it reads as a whole-component hover.

I am renaming it to `rightHovered` at the declaration and at every use, without touching any behaviour. This matches the descriptive renames elsewhere in this cleanup, such as `outputHovered` and `inputHovered`. It is a private field, so nothing outside the class depends on it. I still need to check that no string-based lookup refers to "isHovered", since the tests click by field name, as with "buttonBounds". Existing hover tests should still pass unchanged.